The HTML screen helpers use vague local names for the GameObject that holds each mediator. In HTMLStrategyMatch the four open paths call it `obj`, and elsewhere it is `obj` or `mob`. When you read these callbacks it is not obvious that the object exists only to carry the mediator component, and the inconsistent names make similar helpers harder to compare. Every such local should get one descriptive name that says what it is, used the same way across all the HTML helpers. Behavior must not change: the same object names, components, callbacks and debug settings.

In HTMLStrategyMatch, each of the four entry points creates an `HTMLOpener` helper and gives it a callback. The callback creates a GameObject named "__HTMLStrategyMatchMediatorObject__" and adds either `HTMLStrategyMatchMediator` or `HTMLStrategyMatchMediator_History` to it. It then registers the caller's callback and sets debug, either from `bDebug` or as a hard-coded `true`. The GameObject is held in a local called `obj`, which tells the reader nothing. The sibling helpers have the same problem: HTMLTitle uses `obj`, HTMLToppage uses `mob`, and the `close()` methods in HTMLReward, HTMLSiege and HTMLStrategy look the object up by name into an `obj` local.

I am renaming the local to `mediatorObject` everywhere. The name matches the string suffix "MediatorObject__" that these objects already use, so the variable and the scene object's name now read the same. I considered extracting a shared helper that builds the mediator object, since the four lambdas here are near copies. But they differ in mediator type and debug source, and that refactor would change structure, not just clarity. I am keeping this a pure rename and doing the same rename in the other helper files so the convention is consistent.

Each rename is scoped to its own lambda or method body, so nothing else in these scopes uses the name and there is no shadowing to worry about. The GameObject name strings, the component types, the `register` and `setDebug` calls, and the `close()` logic around `GameObject.Find`/`Destroy` and `AppWrapper.ExternalCall` all stay exactly as they are. There is no behavioral change to test. The check is that the project still compiles and that opening each screen still creates an object with the same name and mediator.